This file imports both AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. If both namespaces expose a TenderingServiceClient, unqualified uses of that name become ambiguous and the build breaks. It should compile again, with the name meaning the BLTemplate client, and stale imports should go.

Right now the file brings in both tendering contract namespaces through plain using directives. Probably both now define a TenderingServiceClient, since the Marketplace contracts keep growing (for example the new ReasonTypeEnumDataContract-based node). With both in scope, every unqualified TenderingServiceClient is an ambiguous-reference compile error. I can't just drop the Marketplace import, because the file probably still needs its data contracts. Fully qualifying each call site would also work, but it is noisy. A single alias directive pointing TenderingServiceClient at the BLTemplate type settles the choice in one place and leaves every call site as it is.

While I'm in the imports, I'll drop AlneDex.Mvc.Marketplace.App.Models.Events and Fenlalio.CommonLibrary.Security.MetaModel, which look unused. I still need to confirm nothing in the file relies on them. A sibling file has the same import block and gets the same edit. The check is that the project builds, and that calls through TenderingServiceClient go to the BLTemplate client, not the Marketplace one.